In MoreCoinsPanel, the private method that refreshes the coin and premium counterfeit items has a garbled name, UpdatefeitItem, which does not say what it does. It is called from several places in the panel. Give it a clear name that reflects its purpose so the code is easier to read and maintain, with no change in behaviour.

The private method UpdatefeitItem calls updateCounterfeitItem twice, once for coinCounterfeiter with GameState.Instance.CoinCounterfeit and once for premiumCounterfeiter with GameState.Instance.PremiumCounterfeit. Its name looks like a truncated "counterfeit", and it reads as singular even though it updates more than one item. A name like UpdateCounterfeitItems says what it does. It also stays clearly separate from the existing per-item helper updateCounterfeitItem, which differs only in the first letter's case and the plural. Renaming is cleaner than adding a comment or leaving the odd name in place.

The method is private, so only call sites in this class need updating. There are three: one beside the reset of isProductListReceived before the Amazon product-list check, one later before another GameState.AMAZON branch, and one after OnCoinsUpdated and OnGrubsUpdated. The method is probably not invoked by string through SendMessage or Invoke, but I should search for the old name to confirm. Behaviour should not change, so there is nothing new to test. A compile check and a look at the counterfeit items refreshing in the panel are enough.